The scene-building code has a text helper that takes a type parameter, yet every caller passes the same UI text type. The call sites end up longer and noisier than they need to be. The type argument also hints that other text kinds, such as world-space text, would be fine under a canvas, and they would not. I want a simpler way to create a labelled text child: every caller gets canvas-appropriate text, the text value is set, and the built scenes come out exactly as they do today.

Right now `Tmp<T>` is generic and constrained to `TMP_Text`. It adds a `T` component to a new child made by `Child(parent, name)`, sets its `text`, and returns it typed as `T`. Every call in this file passes `TextMeshProUGUI`. That covers the JsonMenuButton title, the PhotoButton's MediaCountText, the pilot names set through `Set(menu, ...)`, the ConnectionMessages text, and the three ControlListItem fields. So the type parameter carries no information. It only adds clutter, and it invites a future caller to pick the world-space `TextMeshPro` for an object under a canvas.

My plan is to drop the type parameter and hard-wire `AddComponent<TextMeshProUGUI>()` inside the helper. The return type becomes the base `TMP_Text`, so callers depend on the abstraction and not on the concrete UI class. I considered keeping the generic and adding a non-generic convenience overload. That keeps two entry points for one job, and nothing here needs the generic one. C# has no default type arguments, so there is no tidier middle ground.

The main risk is the return type. Because the helper now hands back `TMP_Text`, any destination typed as `TextMeshProUGUI` breaks. For the direct assignments to `row.snText`, `row.id` and `row.itemName`, that means a compile error, so I still need to check that those `ControlListItem` fields are declared as `TMP_Text` or a base of it. The values passed to `Add<...>` and `Set(...)` are probably assigned by reflection by field name. There the runtime object is still a `TextMeshProUGUI`, so a field of either type should accept it. A declared type mismatch would only show up when the scene is built, not at compile time. I still need to look at the target fields on `JsonUI.ButtonItem`, `ConnectionMessages` and the menu's `leftPilotName`/`rightPilotName`. The `MediaCountText` call discards its result, so it is unaffected.

The actual components created do not change: same child names, same `TextMeshProUGUI` class, same initial strings. The generated scenes and prefabs should therefore be identical. Separately, the live-player tooling now waits for "> wait 0" followed by a newline rather than the bare prefix. This is probably so it matches only the complete echoed line. That is independent of this helper.

A test should build these scenes and assert three things. Each named text child (Text, MediaCountText, Name, SN, Id) exists and carries a `TextMeshProUGUI`. Its initial text matches what the builder passed. The owning components (`ControlListItem`, `ConnectionMessages`, `JsonUI.ButtonItem`) have those references populated, not null, which would catch a reflection-based assignment silently failing on a field type mismatch.